The new-password control no longer builds against the updated TELVINIA logging library, because `LogItemTypes.Info` is no longer a valid member there. Its three log calls need to use the library's current informational level. The messages and behaviour should stay the same: user found, user not found, and multiple users found. This has to happen alongside the rest of the portal's move to the new API.

This control looks up users by email and login. It writes an informational log entry in three cases: when exactly one user matches and the `INewPasswordEvent` is invoked, when the lookup returns null, and when more than one user matches. All three calls pass `LogItemTypes.Info`. The other files I'm updating show the library's enum now uses `Information`, `Warning` and `Trace` instead of the old names `Info`, `Init`, `ForceLog`, `Security` and `Query`. That means these three calls no longer compile.

`Info` maps directly onto `Information`, so I'm only renaming the enum member. The category "NewPassword", the message strings and the `NewPasswordInformNonExisting` branches all stay as they are. I'm not raising the not-found or multiple-match cases to `Warning`. That would be a change in behaviour, not a port, even though other places that used to log under `Security` are moving to `Warning`.

I'll grep the rest of this file and the project for any leftover `LogItemTypes.Info` and other removed members. A compile succeeding is the real check here. If there are tests, they should confirm that each of the three paths still logs once, at the informational level, with the same text.